Several test classes each build a new user's server state by hand: a temp data folder, the state file beside it, the device id, a default user with an icon, and the table rows. The shop purchase test is one of them. The copies have already drifted apart, for example in the starting id counter. I want the shop test, the custom screen tests and the social tests to build their seeded server the same way, so that a change to how a new user looks is made once.

The paid gem purchase test makes its own temp folder name and state path and sets EngineHost.DataPath. It then writes a user keyed by SystemInfo.deviceUniqueIdentifier, with a next_id of 1 and the shop row under tables, and opens a GameServer on that file. The static Seeded class already does the same work: it makes the folder, points EngineHost.DataPath at it, and fills in the user's id, user_id, name, user_state and icon. So the shop test can call Seeded.Server with an empty user object and a tables object holding the shop row, taking data as an out parameter and discarding the state path. The helper writes those fields into the object it receives, so each call needs a fresh JsonObject. The next_id the helper writes may differ from the 1 this test used. The purchase only touches the shop row and the gem count, so that probably does not matter, but the value needs a look.

Other code has to change too. SocialTests makes its own data folder with NewData, so Seeded needs a second Server overload that takes an existing data path, and the private Seeded method there can go. CustomScreenTests has a local method named Seeded that would clash with the class name, so I rename it and have it pass gil and its rows through. The tests should still show the gems rising after the purchase is finished on the server.